When a scanned serial is saved for a stock item whose CARPAN (factor) value is NULL in the database, the save fails. The NULL reads as an empty string, and parsing that as a number throws, which escapes to the caller. A missing factor should be treated as 1 so scanning can continue for such items.

In OkutulanSeriKaydet, and in a second method further down that does the same lookup, I start with carpan as "1". When the reader returns a row, I overwrite it with okuyucu["CARPAN"].ToString(). A row that exists but holds NULL yields DBNull, whose ToString is an empty string. The old header comment says only SqlCeException is caught and that a FormatException from double.Parse reaches the caller. So an empty factor probably blows up at the parse and skips the quantity update entirely.

The narrowest fix is to take the column value only when the row exists and the value is not DBNull.Value. The default "1" then covers both "no row" and "NULL factor". I prefer this to widening the catch around the parse, because catching FormatException would hide real garbage data and still not apply a sensible factor. I apply the same guard in both lookups and update the comment to say a NULL factor counts as 1. A non-numeric, non-null string would still throw, which I leave as is. A test should pin down that a stock row with NULL CARPAN saves successfully and updates the quantity as if the factor were 1. It should also check that a real factor is still used.